On the level map, dragging does not move the camera: it stays on the first level, so the higher levels can never be brought into view. A drag down on the map should carry the camera up through the levels, from the first to the last.

Right now the level map's camera object is a LocationIDReporter at z = -10. Its CameraPositionGroup holds a single CameraPositionComponent, which sits on that same object. With only one position in the group, a drag has no path to move along, so the camera stays on the first level. The levels are stacked at y = i * 2. I read the test's Level20 as probably sitting at y = 38, though the loop bounds still need a check.

I'll give the group two spots, at local y = 0 and y = 38, as child GameObjects of the camera object. That way they inherit its x and z = -10 and the first spot stays where the old one was. I'm assuming the window moves the real camera onto these spots and does not move the reporter object itself, since children would move with it; I still need to confirm that. I also need to check that the level map window has a "Drag" surface hooked to a DragCameraController, now that the controller listens to a DragController.

The test should pin down two things. The camera first starts at Level1's y. After dragging LevelMap/Drag by 0 -1500 and waiting, it ends at Level20's y.